The UI manager is hard to work on because many of the types and members it uses have unreadable names. Examples are the font type returned by the font lookup, the window type passed when creating windows, the element-kind enum, and the element fields for id, group, flags and owning window. Reading group removal, child removal or window creation means guessing what each name refers to. These should have clear, descriptive names across every part of the UI manager and its callers. Runtime behaviour must stay exactly the same.

Today this part of UiManager does several things through names I cannot read. DrawText asks GetFont for the font matching its flags and returns 0 if none is found. CreateWindow and CreateWindowControl build a UiControl of one element kind, set its inputHandler to the window, point the window back at the element, and call AddElement. AddElement looks up the new element's id, and on a duplicate it logs an error and returns the existing element without adding the new one. RemoveChildren recurses into descendants before removing a parent and counts only direct children. RemoveGroup removes elements whose group and kind both match. It advances the index only when nothing was removed at that position. The group search walks uiElements from the end backwards, so it collects matches in reverse order.

The problem is readability, not correctness. The font type, the window type, the element-kind enum, and the fields for element id, group, flags, skin and the window's owner all carry names that say nothing. So do the two helper classes whose static methods supply the substitution mark and an icon. The comments explain more than the code does. I want the names to state their role. The font type should read as a GUI font and the window type as a GUI window. The element id field should be uiElementId, the group field controlGroup and the back-pointer ownerElement.

I am doing a straight rename rather than adding readable aliases or wrapper properties next to the old names. An alias would leave two spellings of every concept, and the unreadable one would keep showing up in new code. Because UiManager is a partial class spread over several files, the rename has to cover all of them together. The hover logic uses controlGroup and controlFlags. The draw loop uses controlSkin and the window's paint call. GetFont's declaration and its flags-to-font table use the font type. FindElement compares uiElementId. Other callers of UiControl, GUIWindow and the font type probably need the same update, and I should check every reference before building.

I am keeping the scope to type and member names. The enum values of the element kind stay as they are for now, and so do several method names I have not yet worked out, such as the lazily built icon factory and the remove-mode helpers. Renaming those without understanding them risks a misleading name, which is worse than an unclear one.

The behaviour has subtle edges that must survive untouched. The value substitution in the text-table loader still skips the Replace when the mark is an empty string. The duplicate-id path in AddElement still returns the existing element and never attaches the new one. RemoveGroup still needs both group and kind to match. CreateWindowControl still reports code 2185 before adding the element. The icon is still created only once, on first use when the cached field is null.

For verification, the first check is that everything compiles with no stale references. A test should then pin down that CreateWindow sets both inputHandler and ownerElement and registers the element. It should check that AddElement with a repeated uiElementId leaves the element count unchanged and returns the original. It should check that RemoveGroup leaves elements of the same group but a different kind in place, and that RemoveChildren returns the count of direct children while still removing grandchildren. It should also confirm that the group search returns matches in reverse insertion order.